The clash manager keeps its own copies of the clash report types (clash items, their two participants, tests, reports, source formats). A shared clash reporting library now holds the same model. The manager should use that library's types throughout, so reports read here match what other tools produce and only one model has to be maintained.

Today this reader builds clash items from the local model types. It copies the first clashobject node into item.A and the second into item.B, and after grouping each result it sets anyId when either side has an ElementId. The shared library names the sides FirstParticipant and SecondParticipant, names the item type ClashResult, calls a participant ClashElement, and calls the source enum ExportFormat. I could rename every use to the library's names, but that touches far more lines. Instead I add using aliases that map the local names ClashItem, ClashParticipant, ClashReport, ClashSource and ClashTest onto the library types. Then only the participant accesses need rewriting. The Models import stays, probably for other types; whether the old duplicate classes can go still needs a look.

The same aliasing and A/B renaming has to happen in the database reader, the Revit locator, the row and participant view models, and the state store. In the state store the Navisworks check becomes ClashSource.Xml. A test should parse a clash with two objects and confirm the first lands in FirstParticipant and the second in SecondParticipant. It should also cover a single-object clash and check that anyId is still detected.